The Experiment 047 test, which checks that each tube's reaction speed follows the reaction that ran in it, does not exercise that behaviour. It stops the bench, then writes reaction records and their leftover amounts straight into each tube, so it asserts against a hand-made state instead of real chemistry. The test should load actual reagents into the three tubes and let the simulation run. Each tube should end with the expected rate because that reaction really happened.

Right now the test calls Stop() on the bench so nothing reacts. Then it adds two ChemFCS entries to each tube's chemContainer, sets fLastMol by hand to mark which reaction "ran", forces qi_pao_molB to 1, steps once, and checks fanYingSpeed. It also checks qi_pao_molB on t1. This ties the test to how the rate code reads fcs and fLastMol internally. It never shows that a real reaction sets those records, so the rate could be right here and wrong in play.

I'll let the bench run and load reagents with AddYP. The species names are built from a sign, a phase tag and two StringTable entries (25760 and 29126). I'm assuming that is the naming format AddYP expects, but that still needs a check against how other tests or the container form names. Each tube gets Zn(s), HCl(aq), BaCl2(aq) and Na2SO4(aq). The pairing into fcs[0] and fcs[1] probably depends on the order of the container's reaction list. To make only one reaction count, I give t1 a trace of 1e-6 of Na2SO4 and give t2 a trace of zinc. Each trace should be used up in the first step, so t1 is left with the first reaction, t2 with the second, and t3 with both.

An edge case is whether 1e-6 still counts as "ran" when the rate is worked out. If it does, t1 and t2 would take the combined rate. Running for 1 second instead of one Step should let things settle. The asserts stay at 0.03, 0.1 and 0.15. I'm dropping the qi_pao_molB assertion, because the bubble amount now comes from real zinc–acid gas and is no longer a fixed value I set.